The annotation field-set type is an opaque name, `OrNC` in namespace `VrN2`, that tells readers nothing. It is used across the annotations report spec, the annotation column selection code and the field-set holder. The type and its namespace should carry descriptive names so the annotation code can be read and maintained. Behaviour must not change.

In this report spec, `UpdatePageFragmentAnnotationFields` and `UpdateWidgetAnnotationOrder` each fetch a field set through `Dn6r()` on the page spec's `PageFragmentAnnotationFieldSet` or `DiagramObjectAnnotationFieldSet`. They then pass it to `UpdateAnnotationFields`. The local is typed `OrNC`, which gets its meaning only from `using VrN2`. The holder class `erNt` also stores and returns `OrNC`. Its views hold `QrNW` entries, from `prNw`, which get the same treatment. The type is now called `DocumentDataList` in `OldDocumentDatas`, and the entries are `DocumentDataEntry` in `DocumentDataItems`.

This is a pure rename, so in this file I only swap the using directive and the two local declarations. The calls and arguments stay as they are, including the empty `AnnotationTableSpecialField[0]` for page-fragment fields. Every other reference has to move together, or the build breaks. That includes the casts from `object` in `ugph` and `SyncAnnotationSelections`, the `rgpL`/`egpf`/`AddSelections` signatures, and `erNt`'s `Dn6r`, `in6j` and `WnAH`. Any remaining mention of `VrN2`, `OrNC` or `QrNW` elsewhere still needs a search. Because the `object`-typed casts are checked only at runtime, a test should build the page-fragment and diagram-object column selections and confirm they resolve the same fields as before.